The output-document path gives callers nothing to go on. Nothing says what the plain-text, CSV and PDF output formats actually write, and no error codes exist for an unsupported output format or a failed document write. Callers of document conversion and page processing need to know what each format produces and which failure they hit.

Right now the RECERR enum has OCR error codes in the 0x800406xx block, then jumps straight to the SPL codes at 0x800408xx. Nothing covers document output. DTXTOUTPUTFORMATS is a bare enum with no description. A caller of kRecConvert2DTXT, kRecProcessPages or kRecMakePagesSearchable can't tell from the code what DTXT_TXTS or DTXT_TXTCSV writes. They also can't tell that DTXT_PDFIOT is not written at all. I'm adding DTXT_FORMAT_ERR and DTXT_FILE_ERR in the unused 0x800407xx block, which fits the per-module pattern the other codes follow.

On DTXTOUTPUTFORMATS I'll add a summary. DTXT_TXTS writes UTF-8 text with a form feed between pages. DTXT_TXTCSV writes one CSV row per word, with page, line, box and word. DTXT_PDFIOT yields DTXT_FORMAT_ERR. The engine code that returns these codes still needs checking against the descriptions. Tests should pin down the form-feed split into pages and the CSV header "page,line,left,top,right,bottom,text". They should also check quoted word cells such as "world" on page 0 and "fox" on page 1.